When a skeleton's bone matrices are computed, the pose given for the root bone is ignored and the root just takes the root transform. So animating or moving the root bone has no effect on the bones below it. The root's pose should be applied, and a test should cover it.

In the skeleton resource, the bone-matrix computation sets calculatedBoneMatrices[0] directly to RootTransform, and providedBoneMatrices[0] is never read. Every child bone is then built from that root entry, so a root pose such as a translation of 1 up is lost for the whole chain. The fix is to combine the root's provided pose with RootTransform, in that order. Root pose first, then the world root, matches how row-vector Matrix.Multiply chains child-to-parent transforms. I'll use the ref overload of Matrix.Multiply so it matches the style of the rest of the loop. The child loop from index 1 should need no change.

In the existing skeleton test I'll clone BindPoses and replace pose 0 with a translation of 1 in Y. Then I'll compute with a root of (2,0,0) and check that bone 2 lands at about (2, 2.5, 0). That pins down that the root pose reaches the head through the body, though with two translations it cannot show which order the root transform and the pose are applied in.